The audit tests only exercise collection with event logs turned off. Nothing checks the path where security event logs are collected and matched to a detected change, so we can't tell whether a change row records who made it. I'd like a test covering that path: baseline a domain, change a user's description, make the listener's record of that change available, collect again, and confirm the description change names the account that made it and the listener's rows for that domain are consumed. The existing no-event-log test must keep passing unchanged in what it checks.

Today the single collection test drops the domain's Latest, LatestRef, CH and TS_D tables and deletes the USN settings file. It then runs `audit.Collect` with `CollectEventLog = False`, checks the Latest snapshot, changes Bob's description over LDAP and collects again. Finally it asserts that exactly one description row appears in the change table, with path, change type and old and new values, and that `ADCT_TS` has one row for the domain. The `messages` list it fills from the progress callback is never asserted, so it is noise.

The event-log variant needs almost all of that setup: the fresh baseline, the LDAP edit and the second collect. Copying the body would double a long, fragile test. Instead I'll pull the sequence into a private shared function that takes the domain name and the event-log flag, does both collects, and returns the single description row of the change table. It also hands back the old and new descriptions and Bob's distinguished name by reference so each test can assert what it cares about. The callback becomes a no-op.

With event logs on, the second collect presumably reads what the listener service has stored. The test can't rely on a real DC having audited the edit, so between the commit and the second collect I'll insert one row into `ADCT_Listener_Logs` describing a 4662 event on Bob's path for property `description`, made by `EXAMPLE\helpdesk`. The table may not exist in a fresh test database, so I create it if missing. The column list must match what the listener service creates, and I still need to check it against the service's own statement. Bob's path has to be read before the edit so the inserted row and the later assertion agree. The domain column is nvarchar(25), which the short test domain names fit comfortably.

Collecting event logs probably writes the domain's `ADCT_Logs` and `ADCT_LogDumps` tables too. Leftovers from an earlier run could feed stale events into the match, so the helper drops those alongside the other per-domain tables. That is harmless for the no-event-log case.

The new test uses its own domain, `events.test`, rather than reusing `example.test`. The tables are prefixed by domain, and the history table is filtered by domain name. A separate name keeps the two tests from seeing each other's change rows or breaking the existing assertion of exactly one `ADCT_TS` row for `example.test`. Both tests still share the USN settings file, which the helper deletes at the start. That is fine as long as the tests don't run in parallel within this class, and xUnit doesn't do that by default. I'll add a short comment explaining why one history row is expected after two runs.

The new test should pin down two things. The description row's "Change made by" must equal `EXAMPLE\helpdesk`, which proves the listener event was matched to the detected change by path and property. And no rows may remain in `ADCT_Listener_Logs` for `events.test`, which checks that the collect consumed what it used instead of leaving it to be matched again next run. The existing test keeps its path, change-type, value and history assertions through the helper, so any refactoring slip shows up there.